Notification popups are created with bare integer type codes (0, 1, 2) scattered across many scripts, such as the "NOT ENOUGH GAS!" popup in ExploreScript. Readers can't tell which number means error, default or reward. The calls should say what kind of popup they are, so mistakes are easy to spot.

When the player lacks gas in ExploreScript, the code calls MainThread.MakeNotificationPopup with a leading 0 as the notification type. Elsewhere 0 goes with failure messages, 1 with success or notice messages, and 2 with a purchase reward. That mapping lives only in people's heads. A wrong number quietly picks the wrong popup style and nothing flags it.

I'll give the three values named constants on NotificationData: TYPE_ERROR for 0, TYPE_DEFAULT for 1, TYPE_REWARD for 2. Then I'll swap every literal call site to use them, both the MakeNotificationPopup overload and direct NotificationData construction. Keeping the parameter as an int, rather than making an enum, leaves the existing signatures alone and keeps the change mechanical. Each constant must equal the literal it replaces, so popup behaviour stays the same. A quick check is that the gas popup still renders with the error styling. I should still search the rest of the project for any remaining numeric type arguments.